Building the portable client library produces compiler warnings about exception variables that are declared in catch blocks but never used. The JSON helper methods also name local variables with a leading underscore, which this codebase reserves for fields. That makes them look like class state when they are plain locals. Elsewhere, a single-letter loop variable makes the deserialization code harder to read. I want these warnings gone and the local names made consistent and descriptive. This is a readability and hygiene cleanup only: request handling, timeout and error mapping, and JSON output must behave exactly as before.

Today the HTTP helpers wrap Client.GetAsync, Client.GetStringAsync and Client.SendAsync in try/catch blocks. A TaskCanceledException is treated as a connection timeout and turned into a response with GatewayTimeout. Any other Exception becomes BadRequest, or null in the string variant. Each catch declares a variable, tcex or ex, that the block never reads. The compiler warns about each unused variable, and the names suggest the exception is logged or inspected when it is not.

The cleanest fix is to keep the catch clauses and their order but drop the variable names, so each clause names only the exception type. I could instead log the exceptions to give the variables a use. That would change behaviour, and it is not what is being asked for. Rewriting the fallback into a single catch with a filter would also change more than a warning fix needs. TaskCanceledException must stay ahead of the general Exception clause so timeouts still map to GatewayTimeout rather than BadRequest. Removing only the names leaves that order untouched.

In the JSON helpers, the content-building method, GetJson and GetIndentedJson each create a local JsonSerializerSettings with NullValueHandling.Ignore called _serializerSettings. The underscore prefix reads like a field, so I will rename it to serializerSettings in all three places and update each JsonConvert.SerializeObject call that uses it. The Formatting values stay None and Indented, and NullValueHandling stays Ignore, so the serialized output cannot change. I considered hoisting the settings into one shared field. That would be a small structural change with its own questions, such as whether the settings could be mutated, so renaming is the minimal step. In the featured-events parsing loop elsewhere, the local s becomes featuredEvent to match what it holds.

Since nothing should change at runtime, tests only need to pin down existing behaviour. A cancelled request should still yield GatewayTimeout, and any other failure should yield BadRequest, or null from the string getter. Serializing an object with null properties should still leave those properties out, in both compact and indented form. The build should no longer warn about these unused variables.